The enemy-spawning code in BattleManagers is hard to read. The variable that holds the enemy's attributes is named `_roledata`, while `roledata` holds the spawned Role. On top of that, every branch declares its own `role` local, casts it to the base type, and only then initialises it. This naming makes the code easy to misread and easy to break when new enemy ids are added. I want the method tidied so the names say what each value is and every branch reads the same way. Spawning behaviour for every id must stay exactly as it is.

The method first logs the spawn and increments `globalID`. It then builds an attribute object from the enemy config for `roleid` and stores it in `_roledata`. Next it runs a chain of independent `if` checks for ids 10001 through 10008 and 90001 through 90003. In each branch it creates a concrete `enemy_XXXXX` in a branch-local `role`, copies it into the outer `roledata`, and calls `inifRole` on that. The regular enemies pass "Prefab/Role/Enemy" and the 9000x ids pass "Prefab/Role/Boss". After the chain it captures `rid`. A coroutine scheduled for 0.01 seconds later adds `roledata` to `_roles` if it is not null.

Two things make this confusing. First, the names are crossed. `_roledata` is an attribute record, not role data, and `roledata` is the role itself. Second, each branch's local `role` shadows nothing useful: it is assigned once and immediately aliased to the outer variable. Because `inifRole` is already called through the `Role`-typed outer variable, it must be reachable from the base type. That means the concrete-typed local buys nothing.

My plan is to rename `_roledata` to `attribute` and the outer `roledata` to `role`. In each branch I will assign the new concrete instance straight to `role` and call `inifRole` on it. The closure in the delayed callback then reads `role` instead of `roledata`. I considered replacing the `if` chain with a `switch`, or with a table mapping id to constructor and prefab path. That would be tidier, but it changes the control structure and invites subtle differences. I am deliberately keeping the change to naming and the redundant locals, so the behaviour is easy to verify by reading.

Edge cases to keep intact:
- The ids in the chain are all distinct, so at most one branch fires. Switching from separate `if`s to anything else is therefore not needed for correctness.
- For an id not in the list, `role` stays null. `globalID` is still consumed and the delayed callback skips the add. The rename must not alter that path.
- The lambda captures `role` by reference, as it did `roledata`. Nothing assigns `role` after the chain, so the value the coroutine sees is the same one.
- `rid` is still taken from `globalID` after the chain, so the dictionary key does not change.

Nothing else should need to change. Both variables are locals of this method, so the renames do not leak. I should still search the method body between the chain and the coroutine for any other use of `roledata` or `_roledata` and update it. A leftover reference there would fail to compile anyway. The `RoleAttribute.GetAttribute` call and the `inifRole` signature stay as they are.

A test should spawn each listed id and check several things once the short delay has passed:
- `_roles` gains an entry under the expected id.
- The stored object is the matching `enemy_XXXXX` type.
- It was initialised with the Boss prefab path for 90001–90003 and the Enemy path otherwise.

It should also spawn an unlisted id and confirm that `globalID` still advances and no entry is added. That pins down that this cleanup leaves runtime behaviour identical.